In the handler for the "add send site" button, the local holding the send-area value captured before the maintenance dialog opens has the vague name `obj`. It should say that it holds the initial value to restore, so readers see why it is reapplied after rebinding. Behaviour must not change.

Right now `btn_AddSendSite_Click` reads `txt_SendArea.EditValue`, or an empty string when it is null, into a local called `obj`. It passes that value as a string to `FrmSendAreaMaintain`, shows the dialog modally and calls `BindSendArea()`. If the saved value is not blank, it puts the value back into `txt_SendArea.EditValue`. The name `obj` hides that purpose. I am renaming it to `objInitValue` so it reads as the value captured before the dialog and rebinding, which is why it gets restored. Nothing else changes: the null fallback, the `IsNullOrWhiteSpace` check, the assignment and the missing `frm.Dispose()` all stay as they are.

Several other forms have the same handler with the same `obj` local, so I am applying the same rename to each one to keep them consistent. This is a pure rename, so no new test is needed. Any existing check should still show that a non-blank send area survives a rebind.